When the BIOS WMI event handler's entry point is terminated, its WMI event watcher keeps running, so BIOS events raised afterwards still reach the callback. Termination should silence the handler so no late events are processed once the host has shut it down.

The `Terminated` override of the handler class, probably `Entry`, only calls `base.Terminated()`. It never touches its `WmiEventWatcher`, so the subscription outlives termination and `WmiEventCallBack` keeps firing on each BIOS event. The watcher already has a `Stop` that works: the existing test shows a stopped watcher hears nothing more. So the fix is to call `WmiEventWatcher.Stop()` inside `Terminated`, before `base.Terminated()`, so no event arrives while the base class tears down. Putting this in a finalizer or leaving it to the host would not be reliable. I still need to check that `Stop` tolerates a watcher that failed to start or was already stopped, because termination can follow either case.

I'll extend the existing watcher test and rename it to cover termination. It builds an `Entry` with a null argument, terminates it, raises a single BIOS event while capturing the log, and asserts that "WmiEventCallBack" appears exactly once in that log. I should confirm where that single expected entry comes from, so the test fails if termination leaves the watcher running.